In the player list's voice indicator code, the transparent "not talking" colour sits in a local called `empty0`, which doesn't say what it's for. It should get a descriptive name so the talking/silent colour logic reads clearly when the indicator styling is maintained later. Behaviour must not change.

Inside the per-row update loop, I fetch each player's `PlayerVoice`, work out `talking`, and build a colour with the RGB of `UiColors.Good` and alpha 0f. That colour is passed as the first two arguments to `rows[i].talking.SetColors` whenever the player is silent, and `UiColors.InkFaint` is passed as the third. The name `empty0` doesn't say that this is the silent state, so the ternaries are harder to read than they need to be. I'm renaming it to `silentColor`, which matches the `talking` branch it's paired with.

Its value and how it is built stay the same, and so does the null check on `rows[i].talking`. The variable is local to this loop body, so the new name must be applied in the declaration and in both ternary arguments. Nothing outside the loop should need to change. Since nothing observable changes, there's no new behaviour to test. An existing check, if there is one, that a silent row's indicator is transparent green with a faint third colour should still pass.